The SDK sources carry XML documentation comments (/// summary blocks) on classes, fields and methods. Some of these only repeat the member's name, such as "The configuration is done." on onEnd. The XML form is heavier than the code it sits on. Comments should be plain, short and one line where a note is worth keeping. Notes that add nothing should go, so the code reads faster.

In the platform extension class, the class summary spans four lines and two fields each have a one-line XML summary. The comment on Entity says only "What the host talks to." The comment on onEvent says the host hears events there, as a name and a value. The protected onEnd carries a summary saying the configuration is done, and that adds nothing the name and its body (which calls onInitialize) do not already say. I'll make the class note a single // line and keep the onEvent note as a // line, because the signature Action<string, object> alone does not say what the two arguments mean. I'll drop the notes on Entity and onEnd. My rule is simple: keep a note when it states a fact the code hides, and drop it when it restates the name.

The same treatment applies across the SDK: the base platform, the device base classes and the test host. I'll apply the same rule there so the style stays consistent. Nothing changes in behaviour, so the only check is that the build still succeeds and the existing tests still pass. I should probably look at whether the project generates an XML documentation file, since removing the summaries would leave it empty.